Two behaviours of the data set lack tests. The first is the unlimited virtual access mode when it uses a descending fill sort and a filter applied directly to the criteria. Rows must come back in the right order across segment boundaries, and filtered-out rows must not appear. The second is the memory cache. Fills with different filters must stay separate entries, the cache's maximum entry count must be respected, and nothing may be written to disk. Without coverage, a regression in paging order or cache keying could go unnoticed. Add tests that pin both behaviours down.

The test class already has a shared schema, a view, a temporary folder and a database file. The existing test deletes the database and then checks that only a `DataCache_*.data` file remains, so file-backed caching is covered. Paging in `VirtualUnlimited` mode and the memory storage limit are not. I am only adding tests here. If either one fails, the fix belongs in the data set code, not in the test.

For paging, I set `VirtualSegmentSize` to 2 and expect four rows, so the fill has to cross at least one segment boundary. Sorting `CompanyName DESC` is the case most likely to break if the next segment is located with the wrong comparison direction. I exclude Berlin with a `FilterCondition` that has `CriteriaApplyDirectly` set, so the filter has to be carried into every segment query, not only the first. I assert the exact ID sequence SEVES, LONEP, GREAL, BONAP. I also check that the third row's City is "Eugene", so the test confirms that whole rows were read and not just keys.

For the cache, I set `CacheModeEnum.Always` with memory storage for both data and changes, and `MaxCount` of 1. I fill with Berlin, then with London. Next I delete the database file, so any fill that still works must have come from the cache. A London fill should return exactly one row, SEVES. A Berlin fill should throw, because its entry was pushed out when London's came in, and the database is gone. I use `ThrowsAny` because the exact exception type depends on the provider. The test also shows that entries are keyed per filter: if the key ignored the filter, Berlin's fill would probably return London's data instead of failing. Last, I check that no `Data*_*` files appear in the folder, which confirms that memory storage writes nothing to disk.